Filling family type properties crashes with a null reference whenever no database parameters exist for the given path and database name. A missing parameter entry should not abort the conversion. The family type should just not get a material assigned from the database.

Both overloads of FillFamilyTypeProperties, the one taking a DTableDataObjectCollection and the one taking an IDbTableRow, call GetProperties(path, dbName) and immediately chain GetString("material") on the result. When GetProperties returns null, which it probably does when there is no entry for that path and database, that chained call throws. The material comparison that follows never runs.

I will keep the result of GetProperties in a local REXDBParams and only read "material" when it is non-null, otherwise leaving str null. A null string matches none of the "wood" style comparisons, so fam.Material is simply not set in that case and the existing branches stay as they are. I am not changing GetProperties itself, since other callers may rely on the null return. A test should call both overloads with a path or dbName that has no parameters and check that nothing throws and the material keeps its default. It should also confirm that "wood" still maps to EMaterial.WOOD.